In the cloud storage business logic, some loop variables and locals are misleading or useless. The S3 listing loops call each `S3Object` `objList`, as if it were a list. The cloud download method builds a `FileItemStream` that is thrown away at once and replaced by the service's result. I want these cleaned up so the code reads honestly and doesn't suggest allocations or ownership that don't exist. Behaviour, return values and exceptions must stay exactly as they are. This is a readability cleanup only.

Two loops walk `lstResponse.S3Objects` page by page, one to delete objects and one to copy them under a renamed key prefix. Both name the loop variable `objList`, although each item is a single `S3Object`. That makes it harder to read the key handling, for example `Key.Replace(strRootFolderName + strOldKey + '/', ...)`. Renaming it to `objS3Object` in both loops fixes that. I keep every use in step so each `DeleteObjectRequest` and `CopyObjectRequest` gets the same key as before, and the paging loop is left untouched.

In the download method, `objFileItemStream` is set to `new FileItemStream()` and then overwritten by `Service.DownloadFileFromCloud(dFileRequest)`. So the first object is pure waste, and the existing comment says as much. I could keep a named local for debugging. But returning the service call directly is shorter and removes the false hint that a stream is built here. The comment should lose the sentence about the discarded object and keep the warning that the caller owns the stream and the service client is never closed. That client leak is worth a separate look, but it is out of scope here.

The same cleanup goes on in the file parsing code, where the `ffff` and `newItem` aliases go away. These are pure renames and dead-allocation removals, so a test only needs to confirm nothing changed. Delete and rename should still reach the same keys, using a mocked S3 client if one exists. The download method should return the very stream the service hands back.